The SQL Server settings page fills the password box with the real stored SQL password, so it ends up in the page the browser receives. The box should show a fixed placeholder instead of the actual password. Saving the form without touching the box must keep the current password. Typing a new value must still replace it.

Right now the page builds a SqlConnectionStringBuilder from the stored settings. It copies connectionBuilder.Password into txtSQLPassword.Text, then mirrors that into the "Value" attribute so the password box keeps its content on render. The save handler passes txtSQLPassword.Text straight to SaveSQLServerSettings. Simply leaving the box empty would force admins to re-enter the password every time they change the timeout or server name, and an empty submit would overwrite the password with nothing. So I set the box to a fixed mask of ten asterisks and keep the existing Value attribute line, which will now echo the mask rather than the secret.

On save, if the submitted text equals the mask exactly, I fetch the current settings again through ClientExecutorHolder.Holder.Client.GetSQLServerSettings(). I parse them with SqlConnectionStringBuilder and take its Password before calling SaveSQLServerSettings. Any other text is used as entered. The mask string appears in two places and they must stay identical. With Windows authentication checked, the password is probably ignored anyway. Tests should check three things: the rendered page contains the mask and not the stored password, saving with the mask unchanged keeps the stored password, and saving a new value stores that value.